When baking a geometry tree with several branches, items in the second and later branches get the wrong layer names, as if counting carried on from the previous branch. Also, one geometry type in the supported bake list is never recognized when baked.

Inside the `foreach` over `geometryTree.Branches`, each branch gets its own `gIdTree`, and `branchcount` is incremented. `layernames` is also rebuilt per branch. But `num` is never reset. It is probably the per-item index into `layernames`, falling back to `LastIn` once it passes `lnCount`. So after the first branch it starts where the previous branch left off, instead of at the first layer name. I'll set `num = 0` at the top of each branch rather than move its declaration. `num` may be read outside the loop, which still needs a look.

In the type lookup, the `while` loop stops at `gindex < 8`, so the ninth entry of `baketype` can never match. I'll raise the bound to 9. I still need to confirm that `baketype` has at least nine entries, or indexing throws. I also need to confirm that the if/else chain has a branch for `gindex == 8`, and what an unmatched type (`gindex == 9`) does.

Tests should bake two branches with different layer lists and check that each item lands on its own branch's layers. They should also bake an object of the ninth type.